The home button's reset code is hard to read and maintain. It reaches each component through redundant casts and repeated lookups, such as casting a component to Component only to call GetComponent on it again. Similar clutter exists in other scripts. The code should be rewritten into plain, direct calls. Behaviour must stay exactly the same: the credits show, the default palette is applied, the state becomes "day", and all four music tracks stop.

Right now the home button's click handler gets each component, casts it to Component, and calls GetComponent of the same type on it again before using it. It does this for the colorCam on Camera.main, for the linkToPalette on palettes/default under transform.parent.parent, and for the AudioSource on each of MusicAppart, MusicKalei, MusicBoulot and MusicChill under AchievementManager.get. The round trip does nothing. A GetComponent on a component returns the matching component from the same GameObject, so the same object comes back. I can call straight through: assign the palette's texture, call reColor, and Stop each AudioSource directly. Null behaviour stays the same. A missing child or component still fails at the same spot, because each chain is still dereferenced the same way.

The same cleanup fits nearby scripts. In keySwitcher, the one-element AudioSource arrays that exist only to pull out element zero become direct method groups. ShortcutExtensions.DOFade becomes the extension-call form. In itemsList I drop the redundant "as" casts. I also remove dead locals: switchGo and activateScript in clicReact, and currentQuaternion in mouseRotate, which is assigned but never read. A check should confirm that pressing home still restores the default palette, switches the state to "day", and silences all four tracks.